When a new supplier is created in the supplier maintenance form, its type defaults to "ACR". Its accounting account, however, is computed as if the type were "PRO". A new creditor saved without changing the type therefore gets the wrong account code. The default account should match the default supplier type.

When a new record is prepared, the form fills dtDatos.Rows[0] with defaults. It sets CodeTipoTercero to "AGT" and CodeTipoProveedor to "ACR", but it computes CODECTACONTABLE with oModule.ObtenerCtaContable("AGT", "PRO"). The account is recomputed only when the user picks another supplier type. A user who keeps the default "ACR" never triggers that recompute, so the record is saved with the "PRO" account while its type says "ACR". The fix is to pass "ACR" to ObtenerCtaContable, so the account and the type come from the same value. I'll also update the comment so it no longer says the account starts from "PRO".

I could move the account computation after the type assignment and have it read CodeTipoProveedor from the row. That would need a little more care around the DataRow value, so for now I'll keep the literal, matching the line below it. The existing test for creating TRANSPORTES RAPIDOS with type "ACR" expects CodeCtaContable "4000000001". With this fix it should expect the creditor account, "4100000001", and it still checks the other fields stay the same.